When a subVI fails to resolve during classic conversion, the error placeholder builds a scope name for the build-specification scope it was looked up in. That name is taken from the wrong member and should instead be the owning envoy's user-visible name, so messages name the right scope.

In the converter's error path, I take the owning build-specification scope from the referencing envoy, cast it to IQualifiedScopeService, and read Scope.Name.ToUserVisibleString() into scopeName. Related code treats the service's Scope as the resolution context it hands to ReferencedFileEnvoyResolution, not as the named thing the user sees. The name the user recognises probably belongs to the envoy of that scope, so I want to read Envoy.Name.ToUserVisibleString() instead. The cast stays as it is, and so do the message from ErrorResolvingSubVI and the placeholderName logic.

I prefer this to giving Scope a friendlier name, since Scope keeps its role for resolution elsewhere. Envoy might be null for some scopes, and that still needs a look. A test should force a subVI resolution failure under a named build spec and check that the reported scope name is the envoy's user-visible name.